The round's tap counter in Scoreon is called `health`, and its one-shot win guard is called `lost`, even though it is true while the round is still running. Both names mislead anyone reading the scoring or end-of-round code. Please rename them to say what they mean, without changing any behaviour.

Right now Scoreon keeps a public static int `health` that each insect tap bumps from OnMouse (the Muha, Zhuk and Tarakan branches). Start resets it, Update prints it to the label, and at time-up it is compared with the stored record. The private bool `lost` starts true. The first frame with `timer<=overtime` calls `NGameMenu.Instance.OnWon()` and clears the flag, so the event fires once while the record keeps being saved every frame. Both names are the opposite of what the values are: one is a score, and the other means "still playing". I'll rename them to `score` and `playing`, fix the comment that mentions the flag, and leave all logic alone.

Because `score` is public static, every reference has to be updated together: the increments in OnMouse and the assertions and assignments in InsectRoundTests. A repo-wide search for `Scoreon.health` is probably worth doing. The existing tests should pass unchanged apart from the name. They still need to show that taps add one each, that OnWon fires once, and that the higher value is written to "Record".